The in-game screen no longer builds against the current settings and simulation code. The voice-over camera modes now go by first-person, third-person and free names. The arm-aiming call takes a different angular-component value. The voice-over camera hook now expects its camera values passed by reference. Separately, the bloom combine pass should blend the bloomed image with the original scene, but the scene image is not reliably reaching the shader. The screen needs to compile again, keep the same F1/F2/F3 camera behaviour and the fallback to a free camera when the Sentinel dies, and show a correctly blended bloom.

This screen keeps `_cameraType` as a `SentinelSettings.VoiceOverSettings.CameraType` and switches on it all over. It starts as `Inside`. F1, F2 and F3 select `Inside`, `None` and `Car`. It drops to `None` when `_sentinelUI.SentinelAlive` goes false and again when the campaign simulation is reset. The settings enum now names those modes `Sentinel1stPerson`, `Free` and `Sentinel3rdPerson`, so every comparison and assignment here fails to compile. The meaning maps one to one: the old inside view hides the local player and drives the camera from the Sentinel. `Car` follows `LocalPlayerPosition()`. `None` runs `ProcessInputFreeCamera`. So I rename each use and change nothing about the branching.

The view-matrix update aims the Sentinel's arm at a point 100 units along the look vector, from `TopPosition`, whenever the camera is not free. That branch depends on the `Free` rename above. It also passes `LogSentinel.SetAngularComponent.All`, which the enum no longer offers. The upgrade screen's `ResetArmUpDownRotation` call is moving to a member literally named `SetAngularComponent.SetAngularComponent`, so I use the same value here to stay consistent. The name is unclear. I still need to look at `SetArmUpDownRotation` and confirm that this value applies both the left-right and up-down parts the way `All` did. Otherwise the arm would stop tracking the camera in one axis.

`_voiceOverControl.ManipulateCamera` used to take `out` parameters for the camera type, position and both rotations. Its signature now probably takes them by `ref`, so the call site has to change. This is more than syntax. With `out`, the method had to overwrite all four fields on every call, even when it declined to control the camera. With `ref`, it gets the current values and can leave them alone. When it returns false we fall through to normal input handling with our own state intact, which is what we want. I'll check that `ManipulateCamera` still writes every value it is responsible for when it returns true. Otherwise `UpdateViewMatrix` would run on stale values.

For bloom, the combine pass sets `_device.Textures[1] = _sceneRenderTarget` and relies on the shader sampling slot 1. On the current graphics backend, binding by slot probably does not reliably reach the combine effect's sampler, so the original scene never gets blended in. I could rewrite the shader to use a fixed register. Setting the effect's named parameter is more direct and doesn't depend on sampler ordering, so I set `bloomCombineParams["BaseTexture"]`. I keep the slot assignment too, since it costs nothing and covers a shader that still samples by register. This assumes the combine effect really exposes a parameter called `BaseTexture`. If it doesn't, the indexer returns null and this throws, so I need to check the effect file.

Other code moves in step and needs no edits here. The upgrade screen swaps research types to `Body` and `Engine`, and the terrain renderer is replaced. I only need to make sure nothing else in this file still names the old enum members. The places that touch them are the constructor, the view-matrix update, the two camera-position blocks, the input handler, the reset path and the voice-over call, and I cover all of them.

To test, I'd pin down the mode mapping. F1 should hide the local player and track the Sentinel. F2 should unhide it and give free movement. F3 should follow from behind. When the Sentinel dies, the camera should switch to free. During a voice-over, script control should take the camera, and when it releases, the previous mode should survive. The arm should follow the look direction in both axes. With bloom on, the final image should contain the scene itself and not just the blurred highlights.